The resource-generating placeable hardcodes the global tick in several places. The timer key string "PlaceableObject.Generating.Global.Tick.Timer" is written out when subscribing to the tick. The 0.2-second interval is repeated in the per-tick fill drain, in the offline catch-up tick count, and in the catch-up drain. If the passive generator manager ever changes the tick length or the timer name, this class silently falls out of sync: consumption rates and offline progress become wrong, or the tick never fires. The class should follow whatever tick length and key the manager defines.

Right now `ResourceGeneratingPlaceable` subscribes to the global tick through `TimerManager` with a literal key string. It then assumes every tick lasts 0.2 seconds. `OnGlobalTick` subtracts `GetPercentagePerSecond(itemNeeded) * 0.2f` from each needed item's fill value and clamps it to 0–1. The load path does the same arithmetic offline. It divides the seconds since `timeSaved` by 0.2 to get a tick count. It then loops, adding 0.2 to `toRemove` and draining each item by the same 0.2-based amount. The tick length and the key live with whoever drives the timer, presumably `PassiveResourceGeneratorsManager`. This class has duplicated both, so any retune there breaks this class without any error.

My fix is to reference the manager's public constants, `GLOBAL_TICK_TIMER_KEY` and `GLOBAL_TICK`, at every one of these sites. Introducing a local constant in this class would still leave two definitions that can drift apart, so that only moves the problem. The manager is the component that knows the interval, so it is the right owner. I still need to confirm that the manager actually starts its timer with these same values, so that using them here matches what fires at runtime. The loop condition and the surrounding logic stay untouched. Only the literals change.

One edge case matters. The online drain and the offline catch-up must use the identical step. Otherwise a generator left idle drains at a different rate than one that is watched. A test should fix the tick to a known value and check that one `OnGlobalTick` reduces the fill by the per-second rate times that tick. It should also check that loading after N tick lengths gives the same fill as N live ticks, and that fills stay clamped at zero.